The query-string builder in the paging, sorting and expand logic contains needless interpolation noise: literal "true" values wrapped in interpolation holes and a redundant ToString() inside an interpolated string. Please clean it up so it reads clearly, with the produced query strings exactly as before.

The method builds pathpart piece by piece. In the First and Last branches it appends an interpolated string whose only hole is the constant "true". That yields exactly "?first=true" and "?last=true", but it suggests a variable value that isn't there. In the Sort region it interpolates GetSort().ToString(). Interpolation already calls ToString on the value, so the explicit call adds nothing.

I'm making these plain string literals and dropping the explicit ToString. The output stays byte-for-byte the same. One thing needs a check: if GetSort() can return null, the explicit call would throw today, while plain interpolation would append an empty string instead. That only matters when Sort.HasItems() is true, and in that case GetSort probably returns something non-null, but I should confirm it. Nothing else needs to change. A test should check that First, Last and Sort still give the same query strings, and that the non-first, non-last branch is unaffected.